Messages read from the pipe can come back truncated or padded with zero bytes. When the sender's data arrives in pieces, only the first piece is read, yet the whole buffer is decoded as if it were complete. A cancellation during that read is also not reported as a cancel. Reads should return the full message or a clear cancel or failure.

Right now ReadBytes allocates a buffer of the requested size and waits for data to exist. It then does a single _pipeIn.ReadAsync through WithCancellation, ignores both the cancellation result and the byte count, and returns the buffer. A pipe read can return fewer bytes than asked, so the tail stays zeroed and the string caller decodes garbage. Since WithCancellation returns true on cancel, a cancel at that point is silently treated as success too. I'll loop, reading into the remaining span at offset total until total reaches size. Each iteration checks WithCancellation and returns a Canceled result, then awaits the finished task for its count. A zero count means the other end closed mid-message, so I throw DrarivanTwainBridgeException rather than spin forever.

The string reader never looked at result.Canceled, so it has to return CANCEL before decoding, or it would decode a null Buffer. Other callers of ReadBytes probably need the same check, and that still needs a look. Tests should feed a mock stream that delivers data in small chunks and check the full string is rebuilt. They should also cover a stream closing early, which should throw, and a cancel during the middle read, which should return CANCEL.